The VM-creation wizard pages still bind their page-bookkeeping properties (IsCustomPage, PageIndex, PageKey, PageIsVisible) to the generic wizard control interface. They should bind to the create-wizard-specific page contract so the shared wizard interface stays generic. The CD-ROM/floppy page needs to follow, consistent with the other pages.

In CDRomFloppyPage, the properties IsCustomPage, PageIndex, PageKey and PageIsVisible each declare `Implements IWizardUserControl.<member>`. These members are bookkeeping for the VM-creation wizard: custom-page flag, ordering index, key and visibility. They are being moved onto a create-wizard page interface, IVECreateWizardPage, and the other pages (DiskOptions, OptionsPage, GuestSystemPage, SCSIControllerOptionsPage and others) get the same treatment. I only need to retarget each `Implements` clause. The getters and setters over m_bCustom, m_intIndex, m_strKey and m_bVisible stay as they are.

The class's `Implements` header also has to list IVECreateWizardPage, or these clauses won't compile. I still need to check whether it already does. Members such as ValidateDetails probably remain on IWizardUserControl, so I keep that interface in the header too. The host wizard code that reads these properties through IWizardUserControl probably needs to cast to the new interface, and that still needs a look. A test should confirm that the page casts to IVECreateWizardPage and that PageIndex, PageKey and PageIsVisible round-trip their values.